The place-labels scope in the labeling layout data can't write its affected labels back through the graph adapter the rest of the layout data now uses. Its back-conversion still expects the older labeling graph and the old item-collection and label-data helpers, and the caller reaches it through an oddly named entry point. I want the scope to convert against the same generic adapter that the subgraph filter already takes. Which node and edge labels end up marked must not change, so that labeling results stay identical once the adapter is the only graph abstraction.

Today BackConvert takes an ILabelingGraph. It merges two sources per side into one boolean mapper. The direct label choices come from affectedNodeLabelsCollection or affectedLabelsCollection. When there are no direct choices, it falls back to a DictionaryMapper defaulting to false. The owner choices come from affectedNodesCollection or affectedEdgesCollection. For every chosen node or edge of the graph, it sets all of that owner's labels to true, and it never sets anything to false. It then hands the result to the static LayoutData.AddLabelDataBackInternal under affectedNodeLabelsKey or affectedLabelsKey. The caller in the layout data invokes Scope.Agss(layoutDataGraph). That name is unclear, and it should become a direct call to BackConvert.

The need comes from the graph abstraction. The generic adapter interface is gaining Nodes, Edges and two Labels overloads, one for nodes and one for edges. The subgraph filter is also moving to take that adapter instead of LayoutDataGraph. I'll change BackConvert's parameter to zaldaNia.Layout.GraphAdapterImp246Generic. Label lookup moves to graph.Labels. The collections' GetMapper becomes CreateMapping, in line with the renames the filter picks up (IsSpecified, FilterDomain). Writing the mapping back goes through graph.AddItemData on the adapter instead of the static LayoutData helper, so the scope no longer depends on a LayoutData generic instantiation.

I'm not adding a thin wrapper that turns the adapter back into an ILabelingGraph. That would keep two graph abstractions alive and duplicate the adapter's new members. I still need to confirm three things. First, that AddItemData exists on the adapter with the same semantics as AddLabelDataBackInternal. Second, that the loops over the graph's nodes and edges resolve to the adapter's Nodes and Edges, which they probably should. Third, that nothing else still calls Agss.

The behaviour has to stay exactly as it is. If neither collection on a side is set, nothing is attached for that key. If only labels are chosen, the owner loop is skipped. A directly chosen label stays true even when its owner isn't chosen. A chosen owner that isn't in the graph contributes nothing, because only graph items are iterated. Tests should cover each of these cases on both sides. They should also check that the node and edge keys each receive a mapper when only one of their two collections is set.